After clearing the point tree with removeAll, the tree is not really empty. The element count keeps its old value and the root still holds a point. Clearing should leave the tree in the same state as a freshly created empty one, so that it can be reused.

Right now the public removeAll just calls the recursive removeAll on proot. Judging by the comments, it only clears the point in the root (sets fpt to null) in auto-delete mode. The field count is only ever incremented in insert and never reset, and the comment there even says so. So after a clear, count still reports the old number, and the root may still hold a point that later inserts and queries treat as real data. I'd rather fix this in the public removeAll than in the recursive helper, which may have other callers and depends on the mode. After the recursion I set proot.fpt to null and count to 0, so the result no longer depends on auto-delete mode.

I also update the two comments, on insert and on PointTreeKnoten, to say that removeAll resets things. A test should insert several points, call removeAll, and check that count is zero and the root is empty in both modes. It should then insert a point again and check that count is one.